When connection pool statistics are copied from older statistics, the first QueriesPerSecond reading after a full second counts every query ever recorded, not just those in that window. This gives a huge spike. The rate should reflect only queries made since the window restarted.

The copy path restarts the rate window by setting LastCalculation to DateTime.Now, and it brings NrOfQueries over from the older statistics. It does not touch LastNrOfQueries, which starts at 0. For the first second, QueriesPerSecond returns the copied value, as intended. Once Duration reaches 1000 ms, it computes (NrOfQueries - LastNrOfQueries) over the elapsed seconds. With the baseline still 0, the whole inherited count lands in that one window and inflates the rate.

The fix is to set LastNrOfQueries to NrOfQueries right where the window restarts, so the baseline matches the count the window starts from. I prefer this to special-casing the first calculation inside the getter, because that logic stays uniform. I also update the getter's comment, which still claims the baseline starts at 0. A test should copy statistics holding a large count, add a known number of queries, advance past one second, and assert the rate counts only the new ones.